The part interface makes callers pass a slot index or variant key on every mesh and b-rep call, even though almost every caller wants slot 0, which holds the part's original data. Code is full of literal zeros for FindMesh, GetProcessKey, DecrementMeshRefCount, DecrementBrepRefCount, SetMesh's source b-rep variant key, HasExistingMeshWithSameProcessKey and NewSourceBrep. This is noisy and easy to get wrong. I want each of these callable without the index, meaning slot 0. Existing calls that pass an index must keep compiling and behaving exactly as they do now.

Today every slot-aware member of the part interface takes the index as a required argument. That includes SetMesh's trailing sourceBrepVariantKey, DecrementMeshRefCount, DecrementBrepRefCount, FindMesh, GetProcessKey, HasExistingMeshWithSameProcessKey and NewSourceBrep. In CadDocPart, slot 0 holds the original mesh and b-rep, and a variant key is just a slot index. So "the original" is always index 0, and callers must spell it out each time.

Where the index is the last parameter, I make it optional with a default of 0. That covers SetMesh, both decrement methods, FindMesh and GetProcessKey. It adds no new members, and every existing call still binds the same way. HasExistingMeshWithSameProcessKey and NewSourceBrep take the slot index as their first parameter. C# only allows optional parameters at the end, and moving the index to the end would break every existing call. For those two I add overloads instead: HasExistingMeshWithSameProcessKey(string) and NewSourceBrep(ICadKernel), each documented as the slot-0 form. Their argument types differ from the two-argument versions, so overload resolution stays unambiguous.

C# defaults on interface members come from the static type at the call site. A call through ICadPart gets 0 from the interface declaration. A call through a CadDocPart variable only gets a default if the class declares one too, and if it does, the value should also be 0 so the two views agree. Every implementer of the interface must gain the two new overloads, so CadDocPart and any other implementations or test doubles need updating. Those overloads should simply forward with index 0.

SetMesh has a sibling overload that writes to an explicit mesh index. Now that a five-argument SetMesh call can bind to the six-parameter overload, I need to confirm no other SetMesh overload matches five arguments of those types. The sibling's comment calls it "the six-argument overload", which is still accurate as a description.

Tests should pin down the following:
- FindMesh() returns the same object as FindMesh(0), and GetProcessKey() matches GetProcessKey(0).
- The parameterless decrements change only slot 0's ref counts.
- The new overloads give the same results as their explicit slot-0 forms.